Removing an item from this configuration collection can pick up the wrong stored instance. It looks up the entries by name and by uid before the guarded removal, so a concurrent change can leave it acting on a stale entry. Removal should use exactly the entries it takes out.

Today the remove path reads the matching entries with `TryGetValue` on `_nameDictionary` and `_uidDictionary` into `stored_by_name` and `stored_by_uid`. It does this before entering the block that does the work, which is probably a lock. Inside that block it calls `Remove` on each dictionary separately. Another thread can replace or remove the entry between the read and the removal. The captured instances, which the code probably uses next to remove the real object from the list since a clone fails reference equality, may then not match what actually came out of the dictionaries. Each key is also looked up twice.

I'll use the `Remove(key, out value)` overload inside the existing block, so the value and the removal come from one operation. I'll drop the early `TryGetValue` reads. An empty name or uid still leaves the matching variable null, as it does now. That overload needs a newer framework target, so I need to check what the project builds against.

A test should remove a clone of a stored item and confirm the original instance leaves the list. A second test should run concurrent replace and remove calls and check that no stale instance lingers.